In the Gás de Topo grid's CellValueChanged handler, the column-name test that tells a user edit apart from the handler's own writes to gasETACO, gasN2 and gasCOCO2 is written out twice. Keep one definition so the recompute guard and the error message cannot drift apart.

The handler recomputes every row when a cell changes. Writing the derived columns ETACO, N2 and COCO2 raises CellValueChanged again. So the handler checks that the edited column is none of gasETACO, gasN2 or gasCOCO2 before it starts a pass. It repeats that same three-way comparison later, in the failure path, so only the user's own edit shows the "Erro ao atualizar as análises do Gás de Topo" MessageBox. If someone adds a derived column to one check and forgets the other, the re-entrant calls could start a pass or show duplicate error boxes.

I'll compute the result once into a local bool, edicaoDoUsuario, near the top of the handler and use it in both places. e.Column doesn't change during a call, so the behaviour stays the same. I need to confirm the local is in scope at the MessageBox, since that sits inside the error handling. A test should check that editing a source column runs one pass and shows at most one error box, and that writes to derived columns neither start a pass nor show the message.